The pipe snapping test helper reads the connection type straight off the first picked point. That only holds when every point is a connection point, and the points can be a more general kind that may lack it. The perpendicular-branch rule should apply only to a point on a connection pipe, leaving others unaffected.

The helper decides which angles to offer. When exactly one point is picked and it lies on a connection pipe, it takes the pipe's last segment and, if that segment is not vertical, offers only 90 or 270 degrees. The check reads points(0).ElementType directly. ElementType belongs to Elements.ConnectionPoint, and the collection probably holds a broader point type, possibly one where only TopMostElement is shared. So the direct access either fails to compile or does not express the real intent.

I'll add a TypeOf guard before the ElementType test and cast with CType, so the AndAlso short-circuits for any point that is not a ConnectionPoint. The TopMostElement access stays as it is, since the ElementType test already ensures the point lies on a pipe. Tests should cover three cases: a non-ConnectionPoint first point falls through to the general rule, a ConnectionPoint on a non-vertical pipe gets only the perpendicular angles, and a point on a vertical pipe is not restricted.